Building the organizer path breadcrumb crashes when the County or School lookup (User/GetCounties or User/GetSchools) returns an empty list rather than null. The code takes the first row without checking that one exists. An empty result should be handled gracefully: no path entry is added, and the screen keeps working.

In this view model, the code that builds OrgznizerPathItems awaits WebApi.GetAsync for a list of County or School. It then checks only that ResponseResult is not null before reading ResponseResult[0] to fill a SchoolPath with Lb 2 or 3. An existing comment already notes that indexing [0] throws when the list comes back empty, and the server can plausibly return an empty list for an unknown or stale key. The fix is to require Count > 0 in the same condition. The null and empty cases then both skip the block, so no path node is added and nothing is indexed. I'm not going to rewrite this with FirstOrDefault or pattern matching. Keeping the existing shape makes the guard obvious and matches how the sibling view models handle these lookups. I'll also remove the outdated throw note from the comment.

The same null-only check appears in two other view models for GroupInType.County and GroupInType.TheSchool, so those get the identical guard. A test should mock GetCounties and GetSchools to return an empty list and check that no exception is thrown and no entry with that Lb is added. Non-empty results should still produce the first row's key and name.